The navigation helpers build menu entries with a redundant `(int?)null` cast on one argument of `NavigationItemHelper.CreateNavigationItemModelAsync`, while the neighbouring nulls are plain. This is noisy and inconsistent. The flow entry, like the others, should read cleanly and build exactly the same item.

The flow helper creates a single child item for the `WorkOrders` area. It is tagged with `WorkOrders` and `System` and links to `qxAudit/Index` on the old website. In the eleventh argument it passes `(int?)null`, and the arguments on either side of it are a bare `null`. The CRM helper passes `500` in that same position, so the parameter is probably an `int?`, which would make the cast pointless. I plan the same cleanup in the invoicing, asset/part and CRM helpers so that every call looks the same.

The one risk is overload resolution. If `CreateNavigationItemModelAsync` has another overload whose parameter in that slot is a different nullable or reference type, a bare `null` could be ambiguous or could pick a different method. I still need to check the helper's signatures before I drop the cast everywhere. A build that succeeds confirms there is no ambiguity. A test should check that the flow item keeps its label key, URL, icon, prefix and tags, and that the eleventh value is still null.